When the configuration or the workflow definition plugins configuration cannot be retrieved, the API's 500 response body carries the full exception text, stack trace included. Callers should get a plain, fixed error message for each endpoint, keeping internal details out of what API consumers see.

Both actions wrap a call on _configurationProvider: RetrieveConfiguration in one, GetProcessDefinitionPlugins in the other. Any exception is caught and turned into an HttpResponseMessage with status InternalServerError, thrown as an HttpResponseException. The body is built from ex.ToString(), so stack frames and internal messages go straight to the client. The comment notes that HttpResponseException bypasses normal Web API error formatting, so nothing downstream trims that text. I'll keep the same status and the same throw mechanism. I'll only swap the body for a fixed string per action and drop the unused exception variable. Changing how errors are formatted more broadly is a bigger change than this needs.

One cost is that the exception details are no longer visible anywhere from these catch blocks. I should probably check whether failures get logged elsewhere, and consider adding logging if not. Other actions in the controller may build error bodies the same way and still need a look. A test should force the provider to throw and assert two things: the status is 500, and the body equals the fixed message without the original exception message.